When the settings panel's blocker is clicked away, the panel closes, but the blocker reports the canvas as locked when it is disabled. Anything listening for lock changes believes the canvas is still locked after the panel is gone. Disabling the blocker should report the canvas as unlocked.

CanvasBlocker's OnDisable raises OnCanvasLocked with true, and a comment notes that disabling also reports true. That is backwards. The blocker going away is exactly when the canvas becomes usable again, so subscribers get a stale locked state every time the panel closes. The fix is to pass false from OnDisable. I keep the null check on the event so that disabling with no listeners stays harmless. I also drop the misleading comment. I'll look through the other OnCanvasLocked subscribers in case one of them was relying on the old value.

For the menu test, I subscribe a callback just before the run that opens settings and clicks the blocker, and unsubscribe right after. That way only this sequence is observed. The test records the last value received in a nullable bool. Asserting that it is false pins down both that the event fired and that its final report was unlocked.